The controller-type enum on ProjectManager uses short names like Projector and FMP. These do not match the controller classes they select, ProjectorController and FmpController. Callers should use names that line up with those classes, so lookups read unambiguously and the naming is consistent across view models.

In this view model, the code creates a ProjectorObject from the discovered device. It then fetches the matching controller by calling ProjectManager.GetInstance().GetController with ControllerType.Projector and the object's ObjId, and casts the result to ProjectorController. The enum member is being renamed so its name matches the controller class, with Projector becoming ProjectorController and FMP becoming FmpController. Every call site that still names the old member will stop compiling, so this one has to move to ControllerType.ProjectorController. The lookup by pj.ObjId and the cast stay as they are.

The same rename touches many other view models: mask and blend import, test patterns, projector number display, and the FMP lookup. A similar rename turns AdjustDataTypes.Mask into MaskAdjustData. I should grep for any remaining ControllerType.Projector or ControllerType.FMP references. I also need to check whether anything persists or serializes these enum values by name, because a rename there would break saved data. A build is the main check. Beyond that, a test could confirm that GetController with the renamed member still returns a ProjectorController for a known ObjId.